The default handlers for lever and dial movement name their integer argument as an absolute position and print it as one. A lever move actually reports a speed, and a dial move reports a jog value. The misleading names make logs and code harder to follow, so the parameter names should say what the value really is.

`ExecuteDefaultLeverMove` and `ExecuteDefaultDialMove` are the fallback handlers in this UDP remote class. Each takes an `Int32` called `_AbsolutePosition` and writes it to the console with a seconds:milliseconds timestamp. The lever handler also takes `_VeryLow` and `_VeryHigh`. For a lever the value is a speed, and for a dial it is a jog value, so the name suggests the wrong meaning. The class does keep an `ExecuteMove(short absolutePosition)` for real positions, which makes the mix-up easy.

I am only renaming the parameters, to `_Speed` and `_JogValue`, and passing the renamed variable to `ToString` in the message. The method signatures' types, the log text and the output format stay the same. Callers pass the argument by position, so they probably need no change, though I should check for any named-argument calls. A sibling UDP class has the same two defaults as `absolutePosition` and should get matching names (`speed`, `jogValue`) to stay consistent. A test would only need to confirm that the console output is unchanged for a given value.